The binary input plug-in page still uses its own names for shared menu actions, bottom-bar actions and command IDs, so it no longer matches the shared vocabulary that the other plug-in pages (relative humidity, occupancy, DL110) are moving to. Its menu is also bound as a command-list plug-in rather than as a binary input plug-in, so it probably gets the wrong menu. The page should use the common names, bind its menu as a binary input plug-in, and behave exactly as before: the same views, language switching, OK/Cancel/Apply handling and monitoring refresh.

The page routes everything through a few shared enums. `SwitchView` picks a sub-view from a `BusinessEnums.MainMenuAction`, the menu handler maps menu actions to views or language switches, the bottom bar handler maps `BottomBarAction` values to save and close, and `Get`/`Save` branch on whether `CurrentCommandID` is the monitoring command. The names this page uses that change are: `DeviceInformaton` (misspelt), `ImportFile`, `CopyData`, `ExportXML`, `Get`, `Lang_EN`/`Lang_DE`/`Lang_FR`, `Config`, and `List` as the "no particular view, go to the main window" value. On the bottom bar it uses `Ok` and `Save`, and for command IDs it uses `BinaryInputConfiguration` and `MonitoringBinaryInput`.

The other plug-in pages each invented their own spelling for the same concepts. One uses `Unknown`, another `UnknownAction`, and here it is `List`. Device information appears as `Information`, `DeviceInformation` and `DeviceInformaton`, and copy as `Copy`, `CopyConfig` and `CopyData`. The shared names are becoming `None`, `DeviceInfo`, `Import`, `CopyParameters`, `Export`, `ReadParameters`, `LanguageEnglish`/`German`/`French` and `Configuration`. On the bottom bar they are `OK`, `Cancel` and `Apply`, and the command IDs become `lcaCommandIdConfigure` and `lcaCommandIdMonitor`. This page has to follow the same names. I rename at each use site rather than keep aliases in the enums, because aliases would leave two names for one value and the spread would start again.

One change here is more than a rename. Both `SwitchToLanguage` and `BindData` pass `PlugInType.CommandList` to `ucMenu.BindData`, while the sibling pages pass their own sensor type. For a binary input page that is probably wrong, and the menu is likely built from the wrong item set. I switch both calls to `PlugInType.BinaryInput` and keep the other arguments as they are. The comment in `SwitchToLanguage` says the menu is rebound with the same arguments as in `BindData`, so the two calls must stay identical.

The mapping of each old name to its new one has to be exact, because the page's behaviour depends on it. `List` becomes `None` everywhere it is used as the "back to main window" value. That covers `BindData`, the Configuration and Monitoring menu cases, and every close, cancel or complete handler. The value has to keep falling into `SwitchView`'s default branch. No case in the switch may match `None`, otherwise the configuration/monitoring selection through `SetCurrentVisibleUserControls` would be skipped. `Save` becomes `Apply` and must still only save without closing. `OK` must still save and then close, and if `Save` throws, the catch still keeps the plug-in open. The monitoring check in the default branch, in `Get` and in `Save` must all compare against `lcaCommandIdMonitor`. Otherwise saving in monitoring mode would write the configuration, or returning to the main window would not reload live values.

The enum definitions themselves and the other plug-in pages change alongside this page. After the rename, no old member name should remain referenced anywhere. `WebUtilities.SetCurrentVisibleUserControls` and the menu control probably compare against these values, so they need a check that they use the new names too. The menu control also needs to recognise `PlugInType.BinaryInput` and build the right items for it.

A test should open the page and confirm that it lands on the configuration view when the command is `lcaCommandIdConfigure` and on monitoring when it is `lcaCommandIdMonitor`. Monitoring data should be bound in the monitoring case. The test should check that Configuration and Monitoring menu actions switch both the command ID and the view, that Apply saves without closing and OK saves then closes, and that Save is skipped in monitoring mode. It should also confirm that the menu items for binary input appear both at first load and after a language switch.